Several forms build the same row of a field label and its editor by hand. The assignment finder repeats that layout code in its field loop. The rows should come from one place so spacing, sizes and naming stay consistent, and a layout fix only needs to be made once.

Today the assignment finder's constructor loops over the root rowset's FieldDefs. For each field it creates a RepPPStat at (8, iTop + 3, 120, 16) and a RepPPField named "fld" plus the field name at (136, iTop, 240, 21), sets RowsetName and FieldName on both, and adds them to Controls. The label never gets a Name. The same block exists in frmSecEditorChildBase.AddField, which uses a width of 300 and turns choice-list fields into combo boxes, and in the context panel's NewField, which uses a width of 220.

I'm pulling the shared part into a public static frmSecEditorChildBase.AddFieldRow. It takes the parent control, rowset name, field name, top and editor width. I leave the ComboBox switch out of it because the finder keeps the default control type and NewField sets its own type. AddField keeps that switch and its m_iNextTop bookkeeping, and NewField calls the helper with pnlContext and m_strRowsetDefName and drops its RepPPStat members. The finder calls the helper with width 240 and still adds 26 per row. One visible difference is that the finder's labels now get a "sta" name. A test should pin the bounds, the names, and that btnOk and btnCancel still sit below the last row.